The test game helper is too thin for the tests we want next. Menu tests cannot see the text that the Guide's message boxes print, so a quit confirmation or an account prompt cannot be checked. There is no plain way to press a key once without it being held into the next screen. Puzzle grids cannot hold dice, bombs get no set timer, and the player's position and connector colour carry over from one grid to the next. Firing across a grid, and checking whether particles are still active, is repeated by hand in each test. The helper should cover all of this.

Today the helper drives the game by holding keys for a number of frames. Pause holds Escape for 7 frames. That is long enough for a screen to read the key, which it does every 0.1 s, and short enough that the key is gone before the next screen reads it. The comment says so, but only for Escape. The new menu tests need the same short press for Z, X and Enter: for example, opening the instructions without turning the first page. So I want a general Tap that holds each key for 7 frames, and Pause should be built on it. Hold itself stays as it is.

Several of those menu outcomes are only visible as message box text, such as "Are you sure?" on quit or "Live Account Required" on the purchase screen. The Guide's message boxes print that text. The simplest way to check it is to point System.Console at a StringWriter the test game owns, and to do this in the constructor before the virtual controllers are attached. Tests can then search its contents. I could hook the Guide directly, but that touches game code for a test's sake, and the printed output already carries what we need.

SetGrid has two problems. First, it clears the grid but leaves playerPosition and currentConnectorColour as the last grid left them. So a test that sets a second grid fires from wherever the player last stood, possibly carrying an old connector colour. I will reset both by reflection, to 0 and null, so each layout starts from the left with no connector. Second, it builds blocks with a null dice texture and cannot describe dice. I will let the digits 1 to 6 make number blocks. They get an ivory colour, numberBlock set, and number set to the digit's value. Bombs also get a set timeTillExplosion of 3, so a bomb test does not depend on whatever the constructor leaves there. The digit branch has to come before the default of blue, so a digit is not read as a blue block.

The field fontForBombTimer is read through Get at present, and diceTex is not read at all. A mode that subclasses PuzzleLink probably declares fields of the same name, so a lookup that walks the runtime type may find the mode's copy and not PuzzleLink's own. A small Declared helper that asks typeof(PuzzleLink) for the field by name avoids that ambiguity.

The scoring test repeats a loop of pressing Z and Right once per column. FireAcross names that loop. Its caller should now pass only the filled width, with trailing dots trimmed, so it does not fire into empty columns. AnyParticles wraps the check over a ParticleSystem's private particles array for any active one. Effect tests can then wait for particles to settle without repeating the reflection.

What else needs a look: after a screen hands over through setPrevButton, the keyboard side probably also has to remember the held key. Otherwise a Z or X that is still down would act again on the new screen. The tests should pin down a few things. Quit shows the Guide's text and reaches the purchase screen. Y there prints the account prompt. A tapped Z opens the instructions on their first page. The scoring results stay the same once the loop is replaced by FireAcross.